The first-start test checks that the old XML config is stored through the terminal service with the missing values filled in. It never checks that later starts read that stored JSON instead of regenerating it from XML. A user who edits the stored config, for example to change the server address, needs the edit to survive a restart. The test should cover this. It should also stop polling for the file itself, since the harness now waits until the first save has finished.

Right now the test polls with WaitFor until evo_kitchen_config.json exists and ends with a closing brace. Then it deserializes the file and checks Server, KitchenTableEnabled, Token, AutomaticCookingEnabled and SourcesForCooking. The harness constructor now calls StartPlugin and waits for the log line saying the settings were saved, so the file is complete before any test body runs. That makes the polling redundant, and I drop it. The wait in the harness matters for more than this test: a save made later must not be overwritten by the background store from the first start.

To cover later starts, I stop the plugin and change Server to the harness URL with "kitchen/" appended, as a user edit would. I write the file back as JSON and start the plugin again through the new StartPlugin on the same config folder. Then I resolve RemoteConfigurationService<EvoKitchenConfig> from the container and assert that Get() returns the edited server. That pins down that the stored JSON takes precedence over the XML on the second start, not just that it exists. Checking the service rather than the file is the point, because a second XML migration could rewrite the file. The test name gains "LaterStartsReadIt", and the test needs the Plugin.Sdk.Services using for the service type.